The test suite for the wall tent mod is too slow and not reliable enough. Almost every test starts a full game run, and several tests pay for a run just to check one small thing that another test already sets up. The sale tests and the pitch tests also both build the plug-in's meshes inside the test process, and when xUnit runs those classes in parallel they can get in each other's way. I want fewer, fuller game runs that still cover the same behaviour, and the classes that share that in-process state should never run at the same time.

SaleTests currently has a theory, APriceInTheFileIsReadBackHeldInRangeAndAsked, that plays the game twice. The "800" case checks that a configured price is read back and asked at the Fort. The "0" case checks that the value is clamped to 1 and written back to the config file. The class also has TheChestValueMakesTheShopAskThePrice, which is a direct check of BaseCampPlugin.ChestValue for 1000, 333, 0 and -40. And it has APurseTooSmallBuysNothingAndTheChestStaysForSale, which is one more full run with a 500-crown purse. None of these classes carries a collection attribute, so xUnit may run SaleTests in parallel with PitchTests. Both of those build the plug-in's meshes in the same process, and that shared state is the likely cause of the interference.

For the parallel problem I could turn off parallelism for the whole assembly. That would serialize every class, including ones that never touch the meshes, and make the suite slower again. A named collection is the narrower fix. I'll put SaleTests and PitchTests both in "CampMb.Own", so those two run one after the other and everything else keeps running in parallel. I'll add a short comment on PitchTests explaining why the two classes share the collection.

For speed, the rule is that each game run has to earn its cost. The price test becomes a plain fact with 800 only. It keeps the loaded-line check, the "worth 1600, so the shop asks about 800" check and the LOOK label check. I'll drop the clamp-to-1 case, the file write-back assertion, the ChestValue fact and the small-purse run from this file. I should check whether clamping, write-back, ChestValue's floor at 1 and the refused purchase are still covered somewhere else. If they aren't, that coverage goes away with this change, and that trade needs to be deliberate rather than accidental.

The other test files get the same treatment. A standalone test that only looks at one thing has its steps and assertions folded into a neighbouring run that already pitches the tent. So the flaps-together checks join the big flap and stove run. The pack-with-thing-in-hand checks join the store-and-repack run. The wood-seen-inside versus not-through-the-wall check joins the built-tent run. Save and load now carries a burning stove, which covers some of what the removed save-file pitch test checked. Each moved assertion has to still be bounded by Acts.After or Acts.Between at the right action, so it checks output from the moment it is about. Counted clicks shift when steps are merged, and those counts need rechecking.

Afterwards, the merged tests should still pin down every observable line the removed tests asserted, wherever a run still covers it. The two collection members should never overlap in time. Running the suite a few times should show whether the mesh interference is gone.